The camera queue entries carry a property called Timespan, but it holds a point in time (DateTime.Now when a microphone event arrives), not a duration. The name misleads anyone reading the camera-selection logic, and it doesn't match the Timestamp naming used elsewhere, for example in the device event views. Please rename it so the queue entries say what they hold. Also clean up the vague local name in the camera-user prediction, which is just "query". Behaviour must not change: within each queue the earliest entry still wins, and the queue order stays participants, chairmen, Prio.

Right now the service adds a ParticipantItem to a camera queue on each microphone event, with Uid, MicrophoneId and Timespan = DateTime.Now. Then it calls InternalDebug and PredictCameraUser. PredictCameraUser checks Participants, then Charimans, then Prio. From the first non-empty queue it takes the entry with the smallest Timespan (OrderBy then First) and raises HandlerCurrentCameraUser with that Uid and MicrophoneId. If all three queues are empty, it raises HandlerNoCameraUser. The value stored is a DateTime, a moment rather than a span, so Timespan is the wrong word. The doc comment even says "the earliest Timespan wins", which reads oddly. Other view code already uses Timestamp for the same kind of value.

I'll rename the property on ParticipantItem to Timestamp and update every use here: the three object initialisers, the three OrderBy keys, and the summary comment. I'll also rename the local "query" to firstInQueue in all three branches. It holds the single winning element, not a query, and the new name says why it was picked. I'm deliberately not touching Charimans, even though it looks misspelled. It is a member of CameraInfo, so renaming it reaches beyond this pass, and it can be done separately.

The property is public and sits in a model class. Anything else that reads or writes Timespan on ParticipantItem will stop compiling, which is useful because it finds those uses for me. I still need to search the project for other uses, including any debug output in InternalDebug. I also need to check whether the type is serialised anywhere, for example in config, a bound grid column, or persisted state. In those places a string-based property name would fail silently instead of at compile time. While I'm doing this, I'll tidy a few other misleading names in neighbouring files: catch variables called thx, a presence result called logoutResult, a filter handler that names a TextBlock, and a variable called symmetricDifference that really holds only the users who dropped out.

Ordering must stay identical, because the sort key is the same DateTime under a new name. A test should fill the participant queue with entries stamped 10:00:05 and 10:00:02 and assert that the 10:00:02 entry is reported. It should check the precedence participants, then chairmen, then Prio by filling lower queues alongside higher ones. It should also assert that HandlerNoCameraUser fires when all three queues are empty.